The shared validation types ValidationContext and ValidationMessage no longer live in the separate Common namespace, yet the v1_1 LocalizationCheck still refers to them as Common.*. It needs to build against their new home and keep reporting missing language-neutral elements exactly as it does now.

Right now LocalizationCheck spells out Common.ValidationContext in its constructor. When a localized node is missing, it logs Common.ValidationMessage.MissedLanguageNeutralElement with the node key, TheRuleStatement, the line info and the element XPath. With the Common namespace going away, both references break. The new archive entry-name check in Elratix.Aps.Tools.Lint.Tests already uses the bare names, and so does StorageEntry. So the types probably sit in an enclosing namespace that code in Tests.v1_1 resolves on its own.

I could keep the qualifier by adding an alias, or add a using for the new namespace. That would only keep the old layout alive as noise, so I'll just drop the prefix. I still need to check that nothing in v1_1 declares its own ValidationMessage or ValidationContext that would take precedence over the outer names. The same edit applies to AspNetVersionCheck, PhpVersionCheck and both UrlMappingCheck classes, along with removing every stale using of Elratix.Aps.Tools.Lint.Common. The test should confirm the project builds and that a missing language-neutral element still produces the same message with the same arguments.